The board's text dump can't describe everything a test or debugging session needs. It doesn't say which pieces an idle player is being hinted to move, and it doesn't give the colour of coloured specials. Gameplay is also wrong in two places. Matching four in a line makes a Gold special when it should make the line special, which scores as "M4 Line" and clears its line. Losing a survivor on the board never tells the level's objectives, so they can't react. The dump should expose the hint and the special colours, a four should make the line special, and a slain survivor should reach the objectives.

Today `Dump` writes one legend character per cell through `LegendChar`, then the overlay grid when attach tiles are on, and nothing else. A test that wants to act like an idle player has no way to read the hint. The hint is held in `currentHintSlots`, so I'll append a "hint:" line listing column,row for each hinted slot whenever that field is non-null. The first slot is the piece to move. Whatever sets and clears `currentHintSlots` still needs a look, to be sure the line disappears once a move is made, because a test will check that "hint" is gone afterwards.

For coloured specials the legend character alone doesn't carry the colour. While walking the grid I'll collect each active special with `Coloured` set as "x,y=c", and write a "colours:" line after the rows only if there are any. The colour letter should be the same one `LegendChar` uses for a basic piece. I'll move the switch into a single letters string in `BasicSlotType` order and index it from both places. That keeps one source of truth for the letters. It relies on the enum order matching the string, so the letters must be written carefully.

The bigger fault is in `CheckForMatches`. For a longest run of four it sets `SpecialSlotType.Gold`. The line special is meant to be `SpecialType` None, which scores as "M4 Line", so that branch should simply go. That exposes a coupling. Both the choice of special slot and the later creation step in the clear path test `specialType != None` to mean "this match makes a special". With None now a real special, the test has to come from the shape of the match.

So special placement will run when the longest run is four or more, or when the match has both horizontal and vertical runs (L and T). A plain three gets no special slot. The clear path will then create a special whenever `match.specialSlot` is set and still active, without checking the type. I'm counting on `specialSlot` being left null for a plain three; that's worth confirming where `MatchInfo` is built. The alternative is a separate "makes special" flag, or a new enum value for the line special. Either one would spread into scoring and `LegendChar`, and the scoring already treats None as the line special.

Separately, when a survivor is killed and deactivated, I'll call `ObjectiveController.Main.CheckSurvivorSlain()` before returning. `ObjectiveController.Main` may be null outside a real level, for example on boards laid out directly for tests, so the call gets a null guard.

Tests should pin down several things. A line of three yields no special, and a line of five gives Super. An L or T gives Ghost at the crossing. A four reports None with a special slot set, and a swapped slot inside the match takes the special. A four actually produces the line special, which clears its line with a bonus when matched. On a freshly started level the dump has no hint line, gains one after `HINT_DELAY`, and loses it once the hinted move is played. Following that hint should score, use up a move and refill with no '-' cells left.